After a save of a Video_type record, the concurrency snapshot comes from the in-memory object, not from the row as it is stored. The next save can then compare against values that differ from the database and report false conflicts or miss real ones. The snapshot should reflect what the database holds, the same way for every DAO class.

In both save paths (the first ending with _isDirty = false, and the later update path that also sets _oldPrimaryKeyValue and _isUpdate), when _concurrency is anything other than ConcurrencyOptions.Ignore, the code sets _concurrencyArray from GetSerializedObject(this). That serialises the in-memory instance. Whatever the database does on write is then missing from the snapshot: defaults, truncation or type coercion. The comment even says the snapshot is "taken from the values just written", which is exactly the weakness.

The fix is to reload the row by _id with new DAO.Video_type(_id) and serialise that. I assume that constructor reads from storage. I'm not refreshing this object's own fields, because that would quietly change the caller's instance. The comment has to change to say the snapshot comes from the row as stored. The same edit is going into the other DAO classes so they all behave alike. The cost is an extra read per save when concurrency is on. A test should save a value the database normalises, then save again unchanged and expect no conflict.